Two reliability problems in the client management code need fixing. First, the proxy check crashes with a null reference when the in-memory client config has not been loaded or lacks a proxy field that the saved config has. It should just report that the proxy settings differ. Second, the activation routine always reports success, even when the service returns a non-success status or an exception is thrown. Callers then go on as if activation worked. The routine should report failure in both cases so callers can react properly.

CheckProxy reads a fresh config through EsClientConfigUtils.ReadEsClientConfig and compares each proxy field against this._esClientConfig. The type, address, domain, port, user and password are compared in nested conditions. Each comparison calls .Equals on the in-memory field, for example this._esClientConfig.ProxyType.Equals(...). That throws if _esClientConfig itself is null, or if any of those string fields is null while the saved value is non-blank. The freshly read value is guarded by IsNullOrWhiteSpace, but the in-memory side never is. So a missing value on the in-memory side turns a plain "not equal" into an exception.

I'll add a null check on _esClientConfig at the front of the outer condition and switch every field comparison to the static string.Equals. That handles nulls on either side and returns false when only one side is null. That is the meaning I want: a null in-memory field against a non-blank saved field is a mismatch. I could have added a separate null check before each field, but that makes the nested conditions even longer, and string.Equals keeps ordinal, case-sensitive comparison, so the results for non-null values stay as they are. The blank-means-skip rule for the optional fields stays as it is. I'm not guarding the result of ReadEsClientConfig against null. Whether it can return null still needs a look.

In the activation method, the result is cast to EsResult and its StatusCode is read into a local that is never used. The catch block logs the exception and falls through. Either way the method ends at return true. I'll compare StatusCode against EsResultStatus.Success and return false when it differs. I'll also return false from the catch after logging. A null esresult still falls through to true, as before. I'm leaving that alone for now, but it deserves a second look, since a missing result arguably isn't success either.

Callers of the activation method will now see false in cases where they used to see true, so I need to check how each one handles false. They should show a message or retry, not silently continue. For tests, CheckProxy should return false, not throw, when _esClientConfig is null. It should also return false when an in-memory field is null against a non-blank saved one. It should still return true when all fields match or the saved optional fields are blank. For activation, a non-success status and a thrown exception should each produce false, and a Success status should produce true.